The scouting view does not show how many days remain on the purchased extra scout slots. The value is worked out when the purchase arrives, but the view is not updated with it. Players who bought slots should see the remaining days, and it should stay correct when the purchase changes.

Today GotPurchase sets IsSlotsPurchased from whether a purchase came back. It sets DaysLeft to 0, or to ShopView.Instance.GetDaysLeft(purchase), and raises PropertyChanged with "DaysLeft". The view probably binds under the name ScoutsDayLeft, and I still need to confirm that in the markup. If so, the binding finds no matching property and fails without an error, so the count never appears. I could rename the binding to DaysLeft instead. I prefer ScoutsDayLeft on this class because it says which purchase the days belong to, and the shop has its own notion of days left.

The setter's RaisePropertyChanged string has to change along with the property name. A mismatch there fails just as quietly as the binding does. Any code that reads DaysLeft on this class also needs updating. A test should call GotPurchase with a purchase and check two things: PropertyChanged fires for "ScoutsDayLeft", and the value equals GetDaysLeft. Called with null, it should give 0 and IsSlotsPurchased false.